When preferences are saved, the backup copy "preference.bak" should sit next to "preference.bin" in the MSW1 folder under My Documents, not in whatever directory the program runs from. Today the test accepts a stray backup in the working directory, so a misplaced backup goes unnoticed and restoring from it can fail.

In SaveThenLoadRestoresTheSettingsOrTheBackup the main file is built with Path.Combine(folder, "preference.bin"), but the backup is the bare name "preference.bak". A bare name resolves against the current working directory, so the test has been matching a backup written there rather than beside the settings file. That is probably also how Preferences.Save and the load fallback name the backup. Those need a look so they build the backup path from the same folder as the main file. Otherwise the backup lands wherever the process starts and the restore path cannot find it.

I will build the test's backup path with Path.Combine(folder, ...). Any cleanup that uses backup then also removes the right file. Right after Preferences.Save() I will assert that the backup exists in the folder and that no "preference.bak" exists in the working directory. The second check is the one that catches a relative name creeping back. A copy left in the working directory by an earlier run would also make it fail, so such a file may need deleting once.